The raycast detector scripts are harder to read than they need to be. Each one rebuilds its offset vector from frontoffSets' x, y and z components every time it is used. The side detectors call their direction variable `fwd` even though it points right or left, and the spawned crash effect is held in a variable just named `g`. This should be tidied so the scripts read clearly. Behaviour must stay exactly the same.

In Update, the right-side detector builds `fwd` as `transform.TransformDirection(Vector3.right * 13)`. It draws a debug ray from `transform.position + new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)` and raycasts from the same point with a range of 13. Since frontoffSets is probably already a Vector3, copying its components into a new vector changes nothing, so I can add frontoffSets directly. `fwd` is the wrong name for a sideways direction, so I'll call it `side`. In the crash-effect method, the instantiated object sits in `g`. It takes the helicopter's velocity and a random torque, so `wreck` says what it is. The length multiplier, the 13 range passed to Raycast, the "crash" tag check and the Random.Range(100, 2000) torque all stay exactly as they are.

The left-side detector has the same structure with Vector3.left, so it should get the same renames. The forward detectors (policeCarDetector, charterstop, charterstopbike, DetectEnemyNum) repeat the same component copy, so I'll simplify their offset expressions too. Their `fwd` and `cast` names really are forward, so I'll keep them. Nothing here should change behaviour. A check only needs to confirm that the ray origin, direction and range are unchanged, and that a hit on a "crash" collider still spawns a wreck with the helicopter's velocity.